In UsesSeparateProfile, the local flag that records whether the LAN command-line argument was passed is called just `argument`. That name does not say what the flag means, which makes the mode/argument precedence logic harder to read. Rename it to state its meaning, with no change in behaviour.

UsesSeparateProfile walks the arguments and returns true at once for the dungeon smoke host or client switches. It sets a boolean when a value equals LanArgument. After the loop, Normal mode returns false. LAN mode, or that boolean being set, returns true. Otherwise it goes on to the gameRoot and bepInExRoot checks. The boolean is named `argument`, which sits next to the `arguments` parameter and the LanArgument constant. A reader cannot tell from the name that it means "the LAN switch was seen". I am renaming it to lanArgumentGiven so that the condition `mode == SaveProfileMode.LAN || lanArgumentGiven` reads as intended.

This is purely a rename, and the control flow and ordering stay the same. An explicit Normal mode still overrides the LAN argument. The smoke switches still return early. I am applying the same clarity to the read loop elsewhere: its counter becomes `reads`, because it counts Receive calls, not packets. Existing tests for the precedence cases should pass unchanged, with no new tests needed.